The match server relays the room, but it never plays the match itself. Clients have no server-side source of turns to follow. The server should run each non-lockstep match through the game's own match code and send the recorded turns and results to the clients. That means it needs the game's assemblies available, as the engine would have them. Lockstep rooms should run without a server-side match at all.

Today Main always builds a MultiMatch from the game room and the room ID, and calls its Update every tick alongside the server and the communicator. MultiMatch now has to play the match: it instantiates the Play panel, loads the camera, and runs CMultiMode's frame loop. For that it needs the JFPSServer, to read each client's confirmed turns and send turns out, so I pass the server in, cast to JFPSServer. A lockstep room does its own turn exchange, so I create no match there and guard the per-tick Update against null. The existing replay-recording branch already checks !isLockStep, so it is not affected.

The other issue is type lookup. When the view loads the camera, it probably resolves components by name across the loaded assemblies, including AmplifyColorEffect. In a plain process, a referenced assembly loads only when a type from it is first touched, so that lookup can fail. Before anything else runs, I load every assembly that CMatchManager's assembly references. Touching AmplifyColorEffect directly would also work, but it would break for the next component. A test should check that a non-lockstep room plays and sends turns, that the camera finds its effect component, and that a lockstep room runs without a match.